Under Mono, the program does not stop a second copy from starting. Every launch believes it is the only instance. Users get duplicate windows competing for the same data. Only one copy should run at a time, across separate processes, on both Mono and .NET.

Right now IsSingleStarted creates a named System.Threading.Mutex called "Bradanor.HairMaster" with initial ownership. It returns createdNew and keeps the mutex in m_singleInstance for the life of the process. Under Mono a named mutex is only visible inside one process, so each new process gets createdNew true and the check never fails. I need a mechanism the operating system shares between processes. A byte-range lock on a file in Path.GetTempPath() works on both runtimes.

I open "Bradanor.HairMaster.lock" with OpenOrCreate, ReadWrite access and FileShare.ReadWrite, so a second copy can still open the file. The real test is FileStream.Lock(0, 1), which throws IOException when another process already holds that byte. I keep the stream in the static field so the lock lasts until the process exits. The OS should release it even after a crash, which a leftover marker file would not give me. A test should start two processes and check that only the first sees true, and that a new launch succeeds after the first exits.